When the forced-cancel dialog or the production-parameter dialog is opened for a production order that no longer exists, the behaviour is not pinned down. Both dialogs should say "Ordem de Produção não encontrada." and close returning Cancel, so the order screen never proceeds on a missing order.

The order screen opens FCancelarOPForcado and FAlterarParametroProducao with its order's id. If that order has since been deleted, each dialog has to load a record that isn't there. This is the only change, and it is a test, so the guarding itself probably lives in the dialogs already or is being checked there. I still need to look at how each dialog handles a missing id when it loads. The wanted outcome is a message followed by Cancel, not an exception and not an empty form the user could confirm.

The test runs inside a fresh BancoTeste, so id 999 is certainly absent. It wraps both ShowDialog calls in Telas.RespondeMensagens, which captures and answers the message boxes so nothing blocks. It then checks that each dialog returns DialogResult.Cancel. It also checks that "Ordem de Produção não encontrada." appears exactly twice across both dialogs. That count fits each dialog reporting the missing order once, but it would also pass if one dialog showed the message twice and the other not at all.